The configuration reader for receiving applications, and some of the code next to it, uses short, throwaway local names such as obj, o, s, trim, vRes and dic. These names say nothing about what the value holds. In the copyOf branch, the local named copyOf actually holds an action sequence, which misleads readers about what gets appended. I want these locals and parameters renamed so each one says what it holds, with no change at all in behaviour. This matters because the parser has subtle ordering and override rules that people need to follow when they edit it.

The reader turns the XML-serialized configuration into domain objects. ToIdentification walks the parallel Items and ItemsElementName arrays of an appIdentification. The config loop builds a Config for each entry: it reads its local actions and then appends the actions of the config it copies, found with Single on the application id and the config type. ReadContent trims the text and checks it with a VariableResolver to pick a Variable or a Formula. ReadSequence sets the simulator engine and adds each action. The logic is fine. The problem is that the names carry almost no meaning. The worst one is the local called copyOf, which holds the actions of the copied config. It also shares its name with the copyOf property on the element, so a reader can easily take one for the other.

I will treat this as a pure rename and nothing more. In ToIdentification, obj becomes identification. In the config loop, o becomes appConfig, and the copied-actions local becomes copiedActions. In ReadContent, trim becomes trimmed and vRes becomes resolver. In ReadSequence, the parameters s and obj become sequence and actions. The parameter name sequence sits next to the type Sequence.Sequence, and that only reads well because C# is case-sensitive; the compile will confirm it resolves. I considered also fixing the things the comments warn about, such as the NullReferenceException when an application has no config elements, and Single throwing on duplicates. I am leaving those alone on purpose. Mixing behaviour changes into a rename makes both harder to review, and the existing comments already describe the current behaviour accurately.

The same cleanup fits two nearby spots. TryGetConfig builds a dictionary named dic that maps ScannedType to ConfigType, so configTypeByScannedType describes it better. The Resolve method on the content type puts a VariableResolver into a local called method, which adds nothing, so I will inline it as a single expression. Neither change alters behaviour: the dictionary lookup still throws for an unmapped type whenever Configs is not empty, just as before.

Because these are locals and private method parameters, callers should not be affected. ReadSequence and ToIdentification are private static. Still, I need to check whether anything passes arguments by parameter name, since named arguments would break when a parameter is renamed. A search for "obj:" and "s:" in the project should settle that quickly. The lambda parameters inside the Single calls, app and cfg, are already clear, so they stay.

The edge cases to keep intact are the order of the rules and their null checks. A config's local actions are read first and the copied actions are appended after them. The copied sequence's simulatorEngine overrides the local one. A null actionSequence returns early without touching the engine. A missing engine attribute falls back to SimulatorEngineHelper.Default. ReadContent trims once and uses the trimmed text for both the Variable and the Formula. I will keep every one of these exactly as it is.

For tests, the existing suite should pass unchanged, and that is the main check. If there is no coverage, a small fixture would help. It should contain one application whose config uses copyOf pointing at another application with its own simulatorEngine. The test would assert that the copied actions come after the local ones and that the engine comes from the copied sequence. Further cases would check that a bare known variable name parses as a Variable and other text parses as a Formula, and that an appIdentification with null Items yields an empty array.